The boss's horizontal speed while jumping varies with frame rate, so the same jump covers different distances on fast and slow machines. The boss should move at a steady airborne speed in units per second, whatever the frame rate.

Right now, when the boss is airborne and jumping, BossMovement sets body.velocity.x to speed * Time.deltaTime in one branch and -speed * Time.deltaTime in the "right" branch. Velocity is already a per-second rate that the physics engine integrates, so multiplying by deltaTime is wrong. It shrinks the speed when frames are short and raises it when they are long. That is why speed had to be tuned to values like 150 and 250 to get any visible motion. The fix is to assign speed (or -speed) directly, which keeps the existing direction mapping. I am not changing the y component or the grounded logic.

Removing the scaling changes what speed means, so the configured values must be rescaled to real units per second. The boss setup goes to 3 and the test fixture to 5. Other places that set speed on BossMovement probably need the same review. The test should check that the airborne velocity equals exactly -5 in x, not just where the boss ends up. It should still check that the boss travels past x = -9 within 3 seconds.